The table-definition code that builds the dependency table no longer matches the engine library's current type names. It still refers to the older data-type and index-type enumerations, so it probably fails to compile against the library version we now build with. The other table builders are in the same situation. I want this table, and its siblings, to build and create the same schema as before: the same columns, lengths, case-insensitivity and single-column indexes. Nothing about the stored structure should change. We need this so the engine compiles and existing databases stay compatible.

The method builds the dependency table one column at a time. It adds eight string columns in a fixed order: ParentName, ParentType, Name, Type, DependentParentName, DependentParentType, DependentName and DependentType. Each column is ignore-case. The name columns have a length of 40, and ParentType, Type and DependentParentType use 15. DependentType also uses 40, which its comment calls out as the exception to the 15-character rule for type columns. After the columns, the method creates one plain index per column and points each at TableToUse.Columns by 1-based position, from 1 up to 8. Every column sets its type through edbBasicDataType.dtString, and every index sets its type through edbIndexType.itIndex.

Those two enumeration names are the problem. The engine binding now exposes its column types as EDBDataType and its index kinds as TEDBIndexType. The ordinary, non-unique, non-primary index kind is now called itNormal rather than itIndex. As long as the code names the old enumerations, it is probably tied to a library surface that no longer exists. The fix is purely a matter of naming. I am not trying to redesign the schema, only to express the same schema in the current vocabulary.

I could add aliases or a small mapping layer that translates the old names, so this file would not need to change. I prefer to use the library's own names directly. A shim would hide the fact that itIndex and itNormal mean the same thing, and it would keep an obsolete vocabulary alive in every table builder. Other builders in the engine use the same pattern: create a column, set its DataType, then create an index and set its IndexType. They all need the identical substitution, so it is better done everywhere at once than bridged in one place. In one of those builders, the Size column used dtLarge, and it maps to dtInt64. That is the one spot where I have to choose a type rather than just rename one, and it also needs its comment updated.

There are edge cases where I must resist tidying. The DependentType length of 40 looks inconsistent with the other type columns, but it is the existing stored width. Changing it would alter the schema, and this work is not about that. The same goes for column order. Each index refers to its column by position, and the comments warn that inserting or reordering columns would retarget every index after that point. So I leave the order, the names and the Columns[n] positions exactly as they are. Only the two enum references change on each line. I also want to confirm that itNormal carries the same meaning as itIndex, not something like a unique constraint. If it did not, the semantics would quietly drift.

Beyond this file, every other table-definition routine needs the same pair of substitutions. I should search the project for any remaining edbBasicDataType or edbIndexType references, because one missed spot would keep the build broken. Any code that inspects a column's DataType or an index's IndexType at runtime probably compares against the old members too, so I still need to check those places.

For testing, I want to build this table in a fresh database and then read its metadata back. The check should confirm that the table has eight columns in the stated order, with the lengths noted above, and that all of them are ignore-case strings. It should also confirm that there are eight normal indexes, each covering exactly the column whose name it shares. A comparison against a database created before the change would show that the on-disk structure is unchanged.